The layout code for the icon-plus-button-row control is harder to read than it should be. A variable called actualWidth only ever holds the icon button's width, and each loop pass copies values into throwaway locals before placing a button. I want it tidied so the intent is obvious at a glance, with no change to how the controls end up laid out.

Right now the arrange method sets IconButton's height to the smaller of MaxButtonHeight and the rectangle height minus 6, then makes it square. It stores the width in actualWidth and places the icon at the rectangle's left edge. Each remaining button gets a column width equal to (rectangle width − icon width − RightMargin) divided by the number of Buttons. Inside the loop it computes x and then copies rectangle.Y, rectangle.Height and actualColumnWidth into y, height and width just to pass them on. The name actualWidth suggests a measured or overall width, but it is only the icon's width. I'll rename it iconWidth and pass rectangle.Y, rectangle.Height and actualColumnWidth straight to LayoutHelper.PlaceControl, keeping only x as a local because it holds real arithmetic.

This is purely a rename and inlining, so placement must stay identical. x still uses IconButton.Width, not the renamed local, and that matches because iconWidth is read straight from IconButton.Width. Nothing else has to change. An existing layout check, or a quick visual comparison of button positions before and after, should confirm the positions are unchanged.